In VR playback, the floating control panel should accept pointer input only while the viewer is looking down at it. Stray glances elsewhere should not trigger volume or mute. The end-to-end example script must still be able to reach the volume bar and mute it.

The end-to-end script opens the VR menu, favourites and plays a tile, looks to 5 then 45 degrees of pitch, and then points at VRCanvas/VRControlPanel/VolumeBar at 0. It expects the output to contain "Mute [uv (0.5, 0, 0.5, 1)]". Once the panel's CanvasGroup is interactable only while the gaze rests on it, the last look of 45 0 probably leaves the panel non-interactable. The point would then do nothing and the Mute assertion would fail. The unit test shows the same thing: after the earlier steps the panel is visible but not interactable, and a look to 25 degrees of pitch makes it interactable.

So I add a look 25 0 step just before the point, rather than weakening the Mute check. The look command in the example now runs Engine.Settle(1) and returns the screen. The gaze state should therefore be settled before the point arrives. The test keeps pinning that mute takes effect through the volume bar when the panel is looked at.